Several generated JavaScript snippets do the wrong thing. Grid return values put the stored value in the visible cell text and the text in the hidden input. Web combo updates wrap an already quoted value in extra quotes. Readonly and disabled-input calls set the opposite state. The output should match what the caller asked for.

In GetReturnValueOfGrid, a value such as "Bob@7" is split into a display text and a stored value. When cellValue and cellInnerText are then passed to GetAssignWgCellValJs, they go in the wrong order. So the cell's innerText ends up as the value and the Row_ input gets the text. The helper's parameters are probably ordered value before text, so the fix is to pass the arguments in that order rather than reorder the helper's parameters, which other callers may rely on. UpdateWebComboValueById puts single quotes around JsUtil.EncodeString's output. EncodeString appears to already emit a double-quoted literal, so the result is the literal string '"abc"'. Dropping the outer quotes gives SetValue("abc").

Readonly and DisabledInput in the jQuery helper negate their flag, so they need the same kind of fix. Tests should pin down the exact strings. They should check that "Bob@7" gives cell.innerText="Bob" and grid.AddInput('Row_Name',"7"). They should check the combo produces SetValue("abc"), and that readonly and disabled pass true through unchanged.